Creating or deleting a home always means passing both the auto-suggested flag and the automatic flag to the analytics message factories, even though they are nearly always false. The factories should be callable with just the product types, with both flags defaulting to false. Existing explicit calls must keep working.

Right now `HomesAnalyticsMessage.HomeCreated` and `HomeDeleted` each require a product type list plus two booleans, `isAutoSuggested` and `isAutomatic`. Both go straight into the constructor and are serialized under keys such as "IsAutomatic". Every caller has to spell out both flags, and most of them probably just pass false twice. I want to give both parameters a default of false. That way the plain case reads simply, and callers that do need a true value can still pass it, positionally or by name.

I prefer optional parameters to extra overloads. Overloads would double the factory surface, and with two trailing bools they would invite ambiguity. The defaults are compile-time constants, so existing call sites compile unchanged. Call sites elsewhere that pass literal falses can be trimmed. Named arguments matter when only `isAutomatic` is true. A test should check that calling `HomeCreated` with only product types produces a payload where "IsAutomatic" and the auto-suggested value are both false, and that explicit true values still come through.